The drop-down form attached to a text box in the forms designer misbehaves around outside clicks. Its own bounds are converted to screen coordinates a second time, as if they were relative to the text box's parent, so clicks inside the drop-down can be treated as outside clicks. The global mouse-down hook also stays subscribed after the drop-down closes, so stale handlers keep firing. Outside-click detection should use correct screen bounds, and the drop-down should stop listening once it has actually closed.

In HookManager_MouseDown the code builds a rectangle for the text box by converting its Location and Right/Bottom through TextBox.Parent.PointToScreen. That is correct, because those values are relative to the parent. It then does the same conversion for this.Location and this.Right/Bottom. But this is a top-level form, so its Left, Top and Location are already screen coordinates. The first test, which builds formRectangle from Left and Top and checks e.Location, already relies on that. Passing them through the parent's PointToScreen adds the parent's screen offset twice and shifts the rectangle away from the real form. I will use this.Location and the Right/Bottom point as they are, and keep the PointToScreen conversion only for the text box. I will also update the comment so it says only the text box rectangle comes from Parent.PointToScreen.

The second problem is the HookManager.MouseDown subscription. Nothing in OnClosing removes it, so every instance of the drop-down probably leaves a live handler on the global hook. I will unsubscribe in OnClosing after base.OnClosing, and only when e.Cancel is false, so a cancelled close keeps the drop-down working. The subscription site still needs a look, to confirm it subscribes once and uses the same HookManager_MouseDown method. A test should open the drop-down with its parent away from the screen origin, click inside it, and check it stays open. It should also check that after closing, another global mouse-down no longer reaches the handler.